LogService exposes its log directory as a public property named Directory. That leaks an internal detail into the public surface, and it shadows System.IO.Directory, so the write path needs a fully qualified call. The directory should be internal state that callers cannot see.

Today LogService keeps the target folder in a public auto-property, Directory, with a private setter. Because that member has the same name as the System.IO.Directory class, the write routine inside the lock must spell out System.IO.Directory.CreateDirectory(Directory) to tell the class apart from the property. The value is only read inside this class, so exposing it publicly serves no clear purpose and makes the code harder to read.

I'll replace the property with a private readonly field, directory, assigned once in the constructor. The lowercase name no longer hides the System.IO type, so the call can go back to the plain Directory.CreateDirectory(directory), and Path.Combine uses the field too. The file name, line format and locking stay the same. Dropping a public member is a breaking change, so I still need to search the solution for any reads of LogService.Directory and fix them. A test should check that a log entry still lands in the dated .log file under the given directory, and that the folder is created if it is missing.